The designer file for the frmMed_Rep form still carries the stock boilerplate XML doc comments on the components field, Dispose and InitializeComponent. They add noise and say nothing specific to this project. They should be stripped, and the form should build and behave exactly as before.

The partial class frmMed_Rep declares a components container, a Dispose override that disposes it when disposing is true, and an InitializeComponent method that builds the CrystalReportViewer repView. Each of these members has a generic summary or param comment that the template inserts. None of them describes anything about this report form, so they are clutter. The cleanup is probably part of a wider tidy-up across other files.

I will delete only the comment blocks and leave every declaration, the region markers and the method bodies untouched, so runtime behaviour cannot change. I am not hand-editing anything inside InitializeComponent, because the designer has to keep round-tripping it. If the project emits an XML documentation file, I still need to check whether these members now raise missing-comment warnings. Testing is limited to building the project and confirming the form opens in the designer and shows the report viewer at runtime.